The destroy squash-and-stretch effect on a cube does not animate properly: it starts from and reads state belonging to the fall-jump and stage-jump effects. It should run from its own state, so it plays the same no matter which effects ran before it.

In this sniff branch, the else path switches on sniffFallJumpScaleTimes. It sets localScale from _sniffOriScale times sniffFallJumpWScaleAmt on x and (2 - amt) on y. It lifts localPosition by tileHeight * (1 - sniffFallJumpWScaleAmt). The starter that sets _sniff = 7 initialises sniffStageJumpDirection, sniffStageJumpWScaleAmt and sniffStageJumpScaleTimes. So the initialiser and the per-frame code touch different variables, and neither is the destroy effect's own. The effect therefore picks up whatever values the fall-jump or stage-jump effects left behind. This looks like a copy-paste mixup.

I could point both sides at one shared set of fields. That would still let a stage jump or fall jump interfere when effects follow or overlap each other. So I will give this effect dedicated sniffDestroyScaleDirection, sniffDestroyScaleAmt and sniffDestroyScaleTimes fields, and use them in both places. I still need to check that these fields are declared in the partial class. I also need to check the rest of this branch, including the if path and the case bodies that step the amount and counter, and update any lingering fall-jump references there too. A test should run a fall jump, then start the destroy effect. It should check that the first frame keeps the original scale with zero height offset, because the amount starts at 1.0. It should also check that the counter advances and the animation settles.